The weighted treasure pick does not honour the configured weights. With weights 3 and 1 the first entry wins four rolls out of five instead of three out of four, and a zero-weight entry can still be chosen. Each entry should be picked exactly in proportion to its weight.

Right now the code sums the weights into totalWeight and rolls weightIndex with MathUtils.Random(frame, 0, totalWeight). It then walks Treasures, keeping a running sum, and takes the first entry where weightIndex <= totalWeight. The comment says the roll covers 0..totalWeight, which means the upper bound is inclusive. That gives totalWeight + 1 outcomes. Because the test is <=, the first entry claims one roll more than its weight. With weights 3 and 1 it wins rolls 0–3 and the second entry only wins 4. A zero-weight entry at the front also wins roll 0.

I will narrow the roll to 0..totalWeight - 1 and change the test to strict <. Each entry then owns exactly Weight consecutive rolls, and zero-weight entries are never picked. I will update the comment to match. The two changes have to go together: changing only one of them would leave either a bias or a roll that matches no entry.

One thing still needs a look: what MathUtils.Random does when totalWeight is zero, because the call becomes Random(frame, 0, -1).

A test should do two things. First, pin down the mapping from roll to entry with weights 3 and 1: rolls 0–2 give the first entry and roll 3 gives the second. Second, confirm that a zero-weight entry is never selected.